The scene manager fetches the list of visited levels in two coroutines, and each copies the saving wrapper's result into visitedLevels itself. Meanwhile the class's own GetScenes method is async void, so nobody can wait for it and callers fall back on fixed delays. I want one fetch that callers can wait for, with a failed fetch leaving visitedLevels untouched.

Right now GetScenes is async void and assigns visitedLevels from an awaited savingWrapper.GetScenes(). Because it returns nothing, its doc comment admits that callers cannot await it and rely on fixed waits. So the two coroutines that need the list when visitedLevels.Count < 1 skip it. They call savingWrapper.GetScenes() directly, poll IsCompleted with yield return null, and assign scenes.Result only if IsCompletedSuccessfully. The same fetch-and-assign logic lives in three places.

I'm changing GetScenes to return Task, which needs System.Threading.Tasks. Both coroutines then call it and poll its IsCompleted, and they no longer assign anything themselves. The assignment happens inside GetScenes after the await. If the inner task faults, the await throws before the assignment, so visitedLevels keeps its old value. That matches what the IsCompletedSuccessfully guard did before, so the guard can go.

A fault on a returned Task is stored on the task rather than rethrown the way an async void exception is. Other callers of GetScenes still need a look for any that relied on the void signature.

A test should cover two cases: a successful fetch fills visitedLevels, and a failed fetch leaves it as it was.